Validation of the electronic invoice reception routing accepts any existing third party, not only a Client. It should refuse numbers that do not belong to a valid Client, and the stored routing number should be the checked, normalised value.

Today the validation method for RoutageReceptionFactureElectronique reads NumeroTiers and throws if it is null, empty or whitespace. It then calls HelperHolder.ExistenceChecker.GetTiersThrowExceptionIfNotExists. That call only confirms that a third party exists, so a supplier or any other kind of account passes. The comment above it even says the Client requirement is missing. Routing for incoming electronic invoices only makes sense for a customer, so I need a stricter check.

The class already offers CheckValidTiers, which I plan to use. It probably checks that the third party is a Client and returns the normalised number, so I assign its result back to NumeroTiers. That way the stored value matches what was validated, with any casing or padding sorted out. I still need to confirm that CheckValidTiers does enforce the Client type. The whitespace guard and its message stay as they are. A test should show that a non-Client number is rejected, that a valid Client number is accepted and written back, and that a blank value still throws.